The level-building code has several copies of the same small helper: each makes an empty, named GameObject at a world position for scripts to find or be handed. The enemies setup keeps its own local version, the boss rooms have another, and a third sits elsewhere. They are identical in effect, so any fix must be made three times. I want one shared helper used everywhere, with every level built exactly as before.

Inside Enemies there is a local static Mark(name, at). It creates a GameObject with that name, sets its position and returns it, with no parent and nothing visible. It places the saw's posInicial and posFinal points and the salamander room's ZWall and ZWall2. Another partial file has Marker(name, at, parent), which does the same thing and can also take a parent. The boss code has BossMarker, which is the same again. These copies exist only because each file wrote its own.

I plan to move Marker up next to Thing in the shared builder file and rebuild Thing on top of it, so that every seen object starts as a marker. BossMarker and the other file's private Marker can then go, and their call sites use the shared one. In this file I will delete Mark and change its four calls to Marker. The calls pass no parent, so Marker skips the parenting step and sets only the world position. The result should match Mark exactly. I am not folding these points into Thing, because Thing adds a MeshRenderer and these points have to stay invisible.

A test should check, for this level, that posInicial, posFinal, ZWall and ZWall2 exist at the same coordinates as before with no renderer. It should also check that SawBehaviour still holds the two saw points. The boss rooms' named points should be checked the same way.